The move-finding helper that works out a winning sequence for a dealt game only works inside the running game scene, because it reads the stations straight from the scene's node list. The network tests run the master, server, facilitator and players as separate processes, and they only see the server's state as text. They need to compute the same shortest winning moves from a parsed description of belts, cards, orders, connections and the order card's holder. The in-scene helper must keep working. The customer order finish should also require the holder's belt to be empty.

Today `Solve(bool customerOrder)` does everything in one piece. It pulls `GameSceneInit.Instance.nodeList` and turns each node's non-null `beltLinks` into lists of ints. It runs a breadth-first search over belt and card-count states, keyed by a joined string. It asks `nodes[a].IsConnectedTo(nodes[b])` for adjacency and `nodes[a].cardOrder` for what each card expects, and it decides "done" inline. In the customer order game, done means the holder's card count reaches 4. In the standard game, every belt must be empty and every card must hold as many links as its order has non-NULL entries. The search cannot be fed anything except the live scene.

That is the problem for cross-process tests. A test process has no `GameSceneInit`. It can only parse the server's shown "Node n [belt …] [card …] [order …]" lines into belts (bottom first), card counts, orders and which node holds the order card. To drive players through a whole game from such a test, I need the same search working on plain data. I don't want a second copy of the rules in the test project, because the two copies would drift apart.

So I'll split it. A new overload takes the starting belts as `List<ChainType>[]`, the orders as `ChainType[][]`, a `joined(a, b)` function on 1-based station numbers, the holder (0 meaning the standard game), and a `goal` predicate over belts and card counts. The existing `Solve(bool)` becomes a thin adapter. It builds those arguments from the scene, wraps `IsConnectedTo` in the join function, and supplies the goal. The search itself keeps the same move rules. A station may add its top link to its card only if it has fewer than 4, it is the holder in the customer order game, and the top matches the next order entry. A send goes to a connected other station whose belt count, plus its card count in the standard game only, is under 4. I'll also switch the belts from ints to `ChainType`. That removes the casts on both sides and lets parsed enum values go in directly.

I'm passing the goal in rather than deriving it from `holder` inside the search. The caller knows what counts as a win, and a test may want to stop at an intermediate state. Keeping `customerOrder` as a flag inside the general overload would tie it back to one definition of the finish. The holder argument still has to be there, though, because it changes the move rules, not just the finish.

On the goal itself, I'm tightening the customer order finish to require the holder's belt to be empty as well as the card at 4. With the player-side change that lets a card holder with an empty belt still click, and the manager now calling `CheckWinConditions` when the customer order timer stops, I want the solver's finish to line up with what the server accepts. I still need to read `CheckWinConditions` to confirm it really demands an empty holder belt. Edge cases are unchanged in spirit: an empty belt is skipped, start states get fresh zeroed card counts, and the path is rebuilt from the `previous` keys back to the start.

The test I care about parses `Session.State()` from the server, calls the data overload with a `joined` built from the stations' links, and plays the moves through `Session.Play`. It should assert that the server then reports the game won, in both the standard and customer order games. I also want the in-scene callers of `Solve(bool)` to produce the same move list as before for standard games. The other callers probably need no edits because the signature is unchanged.